The weight read for the WintecAnyPos S210 scale hangs the till when the scale gives no answer: the call never returns and has no timeout. It should instead return promptly with a clear error, so the till stays responsive and can simply poll again.

Today the weight read sits in a while loop driven by isFunctLoop. Each pass calls read_standard_zk(weightStr), and only the branch that handles data in weightStr sets isFunctLoop to false. When the library leaves the buffer empty, nothing ends the loop, so it spins on the caller's thread forever. I could add a retry counter or a timer inside the loop. But the caller already polls the scale repeatedly, so one read per call is enough. I'll add the missing else branch: set Messages to "WintecAnyPos_S210称重错误:未读取到数据", set Returns to -1 and leave the loop. The success path, including the nosuttle handling, keeps its behaviour.

I'll also rewrite the loop comment so it no longer describes blocking. In the init code, I'll note the order of comParams: baud rate, data bits, port name. That is the order the till probably passes to every driver through weightCalculateFactory.ScaleInit. That call site is worth a look to confirm.

A test should simulate a scale that returns nothing. It should check that the call returns at once with Returns -1 and that message. It should also check that a normal reply still yields the parsed weight.